Stencil polarity is spelled differently across the model loaders and recognition algorithms, and older duplicate stencil types in namespace Recar2 can get picked up instead of the current ones. The two polarities, black-on-white and white-on-black, should be named the same everywhere. A model without a Polarity attribute should load the same way in every loader.

Right now this loader has `using Recar2.Algorithms` at file level. Because the file is inside `namespace Recar2.Models`, C# searches the enclosing namespace Recar2 before it looks at file-level usings. So `StencilPolarity` and its siblings resolve to the older copies in Recar2, not the Algorithms ones. Moving the using inside the namespace block fixes the lookup without renaming or deleting the old types. I do the same in the other Models files that use the stencil types.

The default for a missing Polarity attribute is `Both`. The Algorithms code only switches on `BlackOnWhite` and `WhiteOnBlack`: `GetStencils` throws for any other value and so does the polarity mapping. So `Both` probably has no valid place there. I default to `BlackOnWhite` instead, which matches the other loader's default for an absent element. The idea is a network trained on dark symbols, with opposite-polarity input inverted before it sees it.

Existing model files that spell polarity with old names will now fail `Enum.TryParse` and still need a look. Tests should cover three things: a missing attribute gives `BlackOnWhite`, "WhiteOnBlack" parses, and an unknown name is still rejected.